The patch-availability check in the installer model stores its two version-parse results in booleans named `ty` and `res`. The names say nothing about what they hold, which makes the condition hard to read and review. They should be named descriptively, with behaviour left exactly as it is.

The getter calls Version.TryParse on InstallerDataMgr.Instance.InstallerReleasedVersion and on InstallerInstalledVersion. It returns true only when both parse, the Major and Minor parts match, and the released version compares greater than the installed one. The flags `ty` and `res` give no hint which parse each one guards, so a reader has to trace them back. That is where a mix-up between released and installed would go unnoticed. I rename them to isReleasedVersionValid and isInstalledVersionValid. That matches the cleanup of vague locals such as `temp`, `id` and `cmp` in the neighbouring installer files.

This is a pure rename. The parse calls, the short-circuit order and the comparison stay the same, so a failed parse still returns false before the null Version is used. I leave the mixed naming style (installedVersion next to RelVersion) for now and keep the change narrow. Existing tests for equal versions, a higher patch, a different minor and unparsable strings should pass unchanged.